On the purchase-list union screen, the new-list button and the "merge several lists" action do nothing. Users need to be able to start a new list from there. They also need to merge one shopping list into another: choose the list to keep, then the list to fold into it. Cancelling either choice should merge nothing.

The constructor of PurchasesUnionViewModel only calls the base with the navigation. So the ButtonCommand and UnionCommand the view binds to are never assigned, and taps go nowhere. ButtonCommand only needs to push the new-purchase page from PlatfromPageFactory. For the merge, I'll reuse the existing "DISPLAY_SHEET" message with DisplayAlertParams, as other screens probably do, rather than build a custom picker. The first sheet lists every title from PurchaseList's PurchaseDetailModel and picks the parent. The second sheet offers the rest, leaving the parent out, and picks the source. Its action calls AccountPurchareCache.PurchaseMerge with both ids, then runs RefreshPurchaseListCommand so the counts update.

Items are matched by title, so two lists with the same name are ambiguous. First() would just take the earliest match, which is a limit I accept for now. Cancel should leave both lists untouched. A test should tap through the new-list button and back, then cancel a merge and check that the target list gets no purchases. It should then merge into a list and check that the target holds as many purchases as the source, with the count shown next to the title.